The Lua binding wrapper for the GetObject pool is hard to read. Its local variables have meaningless names such as num, text, @object, object2 and result2, so anyone debugging a Lua call into CreatObject, AutoRecycle or Clear has to work out what each slot holds. Please give the locals in this wrapper names that say what they are: the pool instance, the object name, the prefab and the created instance. Nothing the wrapper does should change: the same argument checks, the same stack order and the same values returned to Lua.

Each static method in GetObjectWrap reads its arguments from the Lua stack, calls the matching GetObject method, and pushes either one result or nothing. _CreateGetObject reads lua_gettop into num. When num is 0 it builds a new GetObject called @object, pushes it and returns 1. CreatObject checks for three arguments, reads the instance as object2, a string as text and a GameObject as gameObject, then pushes result2 with PushSealed. AutoRecycle reads the GameObject before the string. Clear takes only the instance. The logic is fine. The problem is only the names: @object, object2 and result2 say nothing about what the values are, which matters most in AutoRecycle, where the argument order is the reverse of CreatObject.

I will rename the locals in place. The GetObject receiver becomes pool everywhere. The string argument becomes name. In CreatObject the GameObject argument becomes prefab, because it is the template passed in, and the returned object becomes instance. In AutoRecycle I keep gameObject, since that value is an object being handed back to the pool, not a template. In _CreateGetObject, num becomes count. I will keep the separate declarations before the try blocks, such as count, result, pool and name. Moving them would touch control flow, and that is not what this task is about.

Every stack index, CheckArgsCount value, CheckObject type, push call and return count stays exactly the same. So do the comments about argument order, and they still match the code. These are all method-local names, so no other file should need to change. The Lua-facing names are not affected, although I still need to check that the registration code refers to the methods and not to any local.

Since behaviour should be the same, a test should check the binding from Lua. Calling CreatObject with a pool, a string and a GameObject should return the pooled GameObject. AutoRecycle with a GameObject and a string should return nothing. Clear should return nothing. A wrong argument count should still raise a Lua error. Constructing with no arguments should give a GetObject.